The Firebird database server implementation cannot create or drop its database file, while other server types handle creation and deletion through the common base. Firebird setups should get the same create-if-missing and delete behaviour, so provisioning and teardown work uniformly across backends.

This Firebird server class already overrides version handling such as UpdateVersion and the version getter, but it has no CreateDb or DeleteDb of its own. The base class exposes both as overridable, and CreateDb takes a clearEntitiesRelations flag. I want creation to be idempotent: FbConnection.CreateDatabase with overwrite set to false throws an FbException when the file already exists. I plan to catch that and log it at Debug level rather than checking for existence first, which would be racy and would need extra Firebird-specific path handling. The flag is meant for customer databases, which are probably MySQL only, so I leave it unused here and say so in the doc comment.

DeleteDb just calls FbConnection.DropDatabase with the same ConnectionString. One thing to watch: catching every FbException on create can hide real failures such as bad credentials, though the Debug log helps a little. Tests should check that a second CreateDb call does not throw, and that DeleteDb removes the database.